The response-parsing code for the WatchBP Office HID device has inconsistent, unclear local names. Each branch that checks the received byte-array size (36, 48, 222, 234) stores the decoded ASCII text in a variable called returnMsg_1, even though there is no second message and the suffix means nothing. The sibling parser for the other device layout uses the same odd name. The variable should get a plain, descriptive name in both parsers so the code reads clearly and the two stay consistent. Parsing behaviour must not change.

Today each size branch decodes part of rawData with FormatTransfer.HexToASC and keeps the result in a local called returnMsg_1. It then checks that string for "Err", for not being "PASSPASSPASS" while containing "DATA", or for not containing "OVER", and dispatches to DataParser.ParseErr or ParseData. The "_1" suffix suggests a numbered series, but each branch declares only one such string. The 36-byte branch never even reads the variable, because it calls HexToASC(rawData, 3) again for its "Err" test. That is noise, not a bug.

I'm renaming returnMsg_1 to returnMsg. Each declaration sits in its own if-block, so reusing one name in every branch causes no scope conflict. I'm leaving the 36-byte branch's duplicate HexToASC call and unused local alone. Changing which bytes get compared could alter behaviour, and this work should be a pure rename. The other parser, which handles sizes 30, 42 and 174, gets the same rename so both read alike. In GetByteNeedReceive, meassureType holds the "F1".."F9" header being matched, not a measurement type, so header is the better name there. That String.Format call also passes a stray 16 argument that the "{0:X2}" format never uses, so I'll drop it. The formatted output stays the same.

Nothing else should need touching, since these are locals. I'll still search the project for any leftover returnMsg_1 reference. A test should feed known raw frames of each handled size and confirm the same outcomes as before: the error string from ParseErr, data from ParseData, isData being set, and Initiation being called on error.